On the favorites page, the collection that the list view is bound to gets replaced from a background thread. Its change notification fires off the main thread, which can make the UI misbehave or crash. The bound list should only ever change on the main thread.

Right now, ReloadListView runs its work inside Task.Run. In every branch it assigns FavoritesList directly from that background thread: a fresh read of GetAllFavoriteItems, or a copy of the existing FavoritesList. The FavoritesList setter probably raises property-changed, and the list view is bound to that property, so the binding gets updated from a worker thread. I'd rather not wrap the assignment in a dispatcher call inside the task. The method already awaits back onto the caller's context, and the code after the await already relies on that.

So I'll keep the database read and the collection construction in Task.Run, put the result in a local, and assign FavoritesList once the await has returned. The copy branch still reads FavoritesList on the worker, but it only reads it. The empty-label check after the await then sees the new list. The news and video pages have the same pattern and need the same fix. A test should record every FavoritesList change that happens while a favorite is deleted and assert that each one came on the main loop's thread.